Several behaviours of the settings object (`tsSettings`) and the traversing camera calibration have no tests, so a change in them would go unnoticed. Today nothing checks:

- which change events fire, and how often;
- that the lane array keeps existing values when the lane count grows;
- that mirroring reverses the camera order only once;
- that repeat and camera-to-target line counts follow the entered lengths and correction factor;
- that the traversing camera spacing follows the repeat without a cylinder and the cylinder circumference with one;
- that the repeat counter text switches to metres or feet;
- that calibration points correct the stepper position at, between and beyond them.

I want tests that pin all of this down.

The existing tests cover cylinder lookup by name, but much of `tsSettings` is untested. That includes its events, lane storage, camera mirroring and derived geometry. `nqTraversingCameraCalibrationSettings` is untested too. These values drive where cameras look and where the stepper motor goes, so a quiet regression would be costly. I plan to add tests only and leave the production code alone. If a test shows a discrepancy, that is something to look at separately.

For events, I subscribe to `NumberOfLanesChanged`, `CountModeChanged`, `NeedReferenceImageViewRefresh` and `CameraIDsSwappedEvent` and record them in order.

- Setting `NumberOfLanes` to the same value twice should raise one event, not two.
- The lane array should start at `MaxNumberOfLanes + 1`. Raising the count to 25 should grow it to 26 and keep a `left_pos` I set earlier.
- The view refresh probably comes from `RotateLiveImage` and `MirrorLeftRight`. Setting `ShowLengthInsteadOfRepeatCount` to false presumably changes nothing and raises nothing.
- For mirroring with three cameras, I fill serial slots 0 and 2 and call `RefreshCameraSequence` twice. The order must be reversed once, with a single swap event for cameras 0 and 2, not swapped back. This is the edge case I care most about, because a repeated refresh that toggles the order would be a real bug.

For geometry, I pick numbers whose results are easy to check by hand.

- A 250 mm repeat at 0.1 mm resolution with a 1.02 correction factor gives 2550 lines. With a 50-line stripe that is a ratio of 51.
- Two cameras of 1280 pixels with a 60-pixel left offset use 2500 pixels.
- A camera-to-target distance of 1000 mm gives 10200 lines, which is repeat index 4.

For the traversing camera without a cylinder, the spacing should be repeat plus length offset (252 mm) divided by the encoder resolution. After I add a cylinder with a 999 mm length and 1 mm offset and select it, the spacing should be 1000 mm, with 4 labels on the cylinder and a corrected label repeat of 2550 lines.

`GD.RepeatCounterToText` needs three cases. It returns the plain count by default. With `ShowLengthInsteadOfRepeatCount` on, it shows 250.0 m for 1000 repeats. With `bMetric` off, it shows 820.2 ft. I build the expected strings with `string.Format` so the test does not depend on the machine's decimal separator.

For calibration, I need a small hand-written implementation of `ITraversingCameraConfiguration`. Only the stripe resolution, stepper resolution, reference image width and `SwapXPosition` matter here; every other member returns a neutral value.

- With no points, 100 image pixels map to 1000 steps, and 19000 steps when X is swapped. The reverse mapping must round-trip.
- With two supporting points, I deliberately list them out of order to check that the code does not assume they are sorted.
- At a point, the motor should reach where the user actually saw the spot.
- Between the points, the correction should change linearly.
- Beyond the outermost point, the nearest point's correction should apply.
- `CalculateYPosition` should also apply the Y offsets.

I reset `SwapXPosition` before adding the points so the cases stay independent.

One risk: the geometry test assigns `GD.Settings`, which is global state. That probably needs a look if tests in this class run in parallel with others that read `GD.Settings`.